Once fee detail lines on a billing order's receivables or payables change, the bill totals can go stale. There is no way to recompute, in one call, the totals of all receivable or payable bills for a billing order and business type in chosen statuses. Callers need this so that bill amounts match their detail lines.

The service already has UpdateReceivableTotal and UpdatePayableTotal. Each takes the id of one bill and recomputes that bill's totals from its detail lines. What is missing is a way to find the bills that need it. I'll add a method that takes a list of decimal statuses, a billing order id, a business type and a receivable/payable switch. It queries _billingReceivableCrud or _billingPayableCrud through _unity.CR, filtering on BILLING_ORDER_ID, BILLING_BUSINESS_TYPE_SC and statuses.Contains(STATUS). It then collects RECEIVABLE_ID or PAYABLE_ID and runs the matching per-bill update on each one.

I reuse the existing per-bill updates rather than rewriting the sums in bulk, so the totalling logic stays in one place. An empty status list simply matches nothing. I still need to check the two boolean arguments passed to GetByQuery (true, false). I also need to check whether the per-bill updates save on their own. A test should check that only bills with a matching order, business type and status are recomputed, and that the receivable/payable switch picks the right table.